The host program can't hide the teammate list or show what's on screen, so scripted runs can't toggle the list or check what it displays. It needs two per-frame player actions: one presses the teammate list's key, one prints the on-screen texts as "screen@N: text" lines.

Today the argument loop in Program knows --join, --address, --skin-lock, --fast-forward and --cheat. The last two parse the frame number with the invariant culture and add a (frame, action) pair to actions, so the player does that action at that frame of the world. Anything else prints "unknown argument" and returns 2. A scripted run has no way to tap the teammate list's key. It also has no way to see the list's IMGUI output. So the behaviour that the in-process tests pin down, which is paging, collapsing, and vitals text, can't be observed from a separate host process.

Rather than adding a separate output channel, I'll follow the existing pattern. Game gets HideTeammates, which presses and releases left Alt. It also gets PrintScreen, which writes each entry of GUI.Shown as "screen@{Time.frameCount}: text". The flags are --hide-teammates N and --screen N, added to the switch, and the summary comment documents them. PrintScreen reports what the last frame drew, so a check after hiding the list should come a frame or two later. A host-process test should hide the list, then print the screen at a later frame, and assert that no "Blood:" line appears.